A bundle that fails to load makes the asset cache throw again every frame and stall, so later bundles never load. Also, removing one asset from a multi-asset bundle leaves its sibling assets cached after the bundle is unloaded. Failures should be reported once, and removal should drop every asset of that bundle.

When `Update` finds that `currentWWW.assetBundle` is null, it throws an `ArgumentException` but leaves `currentWWW` set. On the next frame it probably inspects the same finished request again and throws again, so the queue never moves on. Clearing `currentWWW` before the throw means the failure surfaces once and the next queued bundle can start. Catching the exception inside the cache would hide the error from callers, so I keep the throw.

In the removal path, only `idToAssetDict[bundleId]` is removed. Assets that were loaded out of that bundle are probably cached under `bundleId#name`, and those entries stay behind. Once the bundle is unloaded, `Unload(true)` can destroy their objects while the entries remain. I will also drop every key that starts with `bundleId + '#'`. Matching with the `#` included keeps a bundle whose name merely begins with the same text from being caught.

To do this, I iterate over a copy of the keys, because removing entries while enumerating the dictionary itself would throw. A separate per-bundle index of asset ids would also work, but it adds state that has to be kept in sync, and a scan on removal is cheap.

The tests should pin down two things. First, a missing bundle counts exactly one failure across several frames, and the following bundle still becomes ready. Second, removing `#stripes_base` also makes `#dots_base` from the same bundle return null.